The generated VMOMI enum members are moving from lowercase names (remove, edit, add) to PascalCase (Remove, Edit, Add). Client code in the DAS VM config path still uses the old lowercase names, so it no longer lines up with the enums. The code needs to reference the new member names and keep building and sending the same remove, edit and add operations.

In this DAS code, the builder decides which ArrayUpdateSpec operation to send for a VM entry. When the server already has an entry and the DRS VM config Behavior is null, it sets remove and puts the key in RemoveKey. When the server has an entry and Behavior is set, it sets edit. When the server has no entry, it sets add. All three use the lowercase members of VmomiVb.Option.ArrayUpdateSpec.Operation. Those members are being renamed to PascalCase across the project. The DRS rules, the DAS defaults and the device-spec tables are moving to Remove, Edit, Add, Medium, PoweredOff and similar names.

I'm only changing the identifiers. The branching, the null check on Behavior and the RemoveKey assignment stay as they are. Adding aliases on the enum would keep both spellings alive, so a straight rename is cleaner. I still need to check the remaining files for lowercase enum references. I also need to confirm that the wire serialization still emits the server's expected lowercase strings. A test should pin down that a removed, an edited and a new VM each produce the right operation, and that only the remove carries the key.